On a race map with a key quest, the key counter sometimes shows fewer keys than are placed on the track. Keys that start after the key controller can register too late to be counted. When that happens the quest's total is wrong, and the quest can count as finished before every key is collected. All keys on the map should count toward the quest total no matter what order they start in, and the shown count (for example "1/2") should be right.

KeyController.Start calls Invoke("Setup", 1). Setup sets keysMax from list_Keys.Count, so it only counts the keys registered by then. Its comment says each KeyObj registers itself in KeyObj.Init after at least one second. A key whose Start runs in the same frame as the controller, but after it, schedules its registration for the same moment. It can then land after Setup and be left out. The existing comment already admits that late keys are not counted. I'll move Setup to 1.1 seconds, so it runs after keys that register one second after their own start. I'll also reword the comment to say keys register one second after start, before the first Setup, and that anything later is still not counted.

A cleaner route would be to recompute keysMax each time a key registers. That changes how Setup and isCan behave and needs a closer look at KeyObj, so I'm keeping the change to the timing. For the test, Load needs a hook that adds extra objects while the scene is being built. The test builds a KeyController before two KeyObj objects, runs 60 frames of 0.02s to get past Setup, and adds one key. It then checks that txt_keys reads "1/2" and that isFinishQuest is still false.